Incoming calls are not yet tested end to end against a host's data source. The test driver should be able to simulate a call from a given number and report whom TipTap names as the caller, which record type and source it used, and how many similar numbers it lists. This lets a test confirm that known callers are named and private contacts stay hidden.

The driver's main routine dispatches on Args(0) to small jobs such as "ce", "prefs" and "numbers". Each job waits through WhenReady for the main window, writes findings with Note, and the results are then written to Args(1). The existing "ce" job only runs a fixed number, 0410212345, and never reads the caller's record. I want a "match" job that takes the number from Args(2), runs ModuleMain.Main with "ce" and that number, and waits until the call history list holds an item whose text equals the number. It then reads that item's CallHistoryItem from g_CallHistory by the Guid in its Tag and notes RecordName, RecordType, RecordSource and the lvCallSearch row count.

There is a catch. The similar numbers are looked up on a later tick of the 250 ms call buffer, so finding the item right away would report too early. I count the ticks after the item first appears and return False until six have passed. This is simpler than hooking into the search code. The test passes the host SQL folder and checks two things. Anna Berger's number resolves to her name as an ACTContact from "ACT!, SRV, ActDemo" with two search rows. Paul Privat's private number yields an empty name.